In the Save Pictures dialog, a folder or file name that contains characters no path may hold makes Start throw an error instead of refusing the name. Such input should get the same "bad name" warning as any other unacceptable name, so the dialog stays usable.

Today Button_Start_Click joins DocPath with zFolderName.Text through Path.Combine. It then runs FilenameIsOK on the folder and on the folder joined with zFileName.Text. If either check fails, it shows ResxStrings.BadName and exits. The trouble is that Path.Combine, and probably FilenameIsOK too, raise ArgumentException on characters that are illegal in any path. That exception escapes before the check can refuse the name.

I'll wrap the combining and checking in a Try. An ArgumentException is treated like a failed check, with the folder set to Nothing. One "folder Is Nothing" test then leads to the existing message box and Exit Sub, so there is a single refusal path. I could check the text against the invalid-path characters first, but catching the exception also covers whatever FilenameIsOK itself throws. I catch only ArgumentException so that other failures still surface. A test should drive frmPicSave with an illegal character in the folder or file name. It should assert that no exception escapes, that the BadName warning appears, and that no files are written.